The OleDb database helper has three problems. Its commands are never disposed, so each non-query and scalar call leaves a command object behind. A scalar query that finds no row throws inside the helper, pops up an error message box, and only then returns null, so an ordinary "nothing found" looks like a failure to the user. The connection string also asks the provider to keep the database password readable after the connection opens. Commands should be released, empty scalar results should quietly return null, and the password should not be kept.

Today the non-query method builds an OleDbCommand, copies each caller parameter across with AddWithValue, and calls ExecuteNonQuery. The command is never disposed. The scalar method calls ExecuteScalar().ToString() directly. When no row comes back, ExecuteScalar returns null, the ToString call throws, and the catch block shows a message box before the method returns null. A missing row is a normal result, so that dialog is noise, and callers can't tell it apart from a real error.

I'll wrap both commands in using blocks so they are released even when Execute throws. The early return inside the block is fine. In the scalar method I'll keep the raw object, check it for null, and only call ToString when it has a value. Real provider errors still go to the existing catch, so genuine failures keep their message box. I'll rewrite the comment above the scalar call to say that an empty result now returns null with no message box. In the connection string I'm only changing Persist Security Info from True to False. With False, the password is not kept in the connection's ConnectionString once it opens, and opening still works as before.

A test should check three things. A scalar query matching no rows returns null and shows no message box. A scalar query with a value returns its string form. ExecuteNonQuery with parameters still returns the affected row count. One open question needs a look: a DBNull result is not null, so ToString gives an empty string and that behaviour stays as it is. The callers should be checked to see whether they expect that.